The tray icon rendering code is confusing to read. In PowerTrayIcon.Render, the local holding the size-dependent measurements (disc size, border width, glyph offsets, scale, arc and stem thicknesses) is called `glyph`, even though the method also draws the actual glyph geometry from `PowerGlyph`. A reader can easily take `glyph.Size` or `glyph.Scale` as properties of the drawn power symbol rather than of the whole icon layout. The name should say what the value is. This is a readability cleanup only, and the rendered bitmap must stay exactly the same.

Render takes the result of `LayoutOf(size)` and stores it in a local named `glyph`. That value feeds everything size-dependent in the method. Its Size gives the bitmap dimensions and the disc centre. Its Border gives the pen width and shrinks the radius. OffsetX, OffsetY and Scale drive the pushed transforms. ArcThickness and StemThickness set the pen widths, divided by Scale so they come out at the intended pixel width after scaling. The shapes themselves come from `PowerGlyph.Arc` and `PowerGlyph.Stem`. So the method has two "glyph" ideas side by side: the local holding the measurements and the static class holding the geometry. `glyph.Scale` next to `PowerGlyph.Arc` reads as if the scale belonged to the arc.

The fix is to rename the local to `layout`, which matches the `LayoutOf` call that produces it. I considered a name like `metrics`, but `layout` echoes the producer and needs no new vocabulary. Renaming the `LayoutOf` result type or its members would spread further than needed. I keep the radius formula, the transform push/pop order, the thickness-over-scale division and the 96 DPI bitmap exactly as they are, and only change the identifier at each use. All uses are inside this one method, so nothing outside it references the local. The other naming cleanups going on nearby, such as `plotHeight` in ThroughputChart and `_trayIconPresenter` plus the dropped using aliases in App, don't touch this method.

The edge cases to watch are a missed occurrence or a rename that captures something else. `PowerGlyph.BrushKeyOf`, `PowerGlyph.Arc` and `PowerGlyph.Stem` must stay as they are, since they name the static class and not the local. The compiler will catch any stray `glyph` reference.

No behaviour changes, so no new test is needed. Any existing test that renders the icon at a given size should still pass: the bitmap should be `size` square, or whatever `LayoutOf` maps it to, and the pixel output should be identical. If a snapshot-style comparison exists, it should match byte for byte.